In touch execution, tidying the search results table breaks when it has more than one row. A row with only an error text should keep SearchError and drop the hit columns. Otherwise SearchError should go, but only after every row has been checked. Separately, a spectrum whose data set has no entry in the run lookup is still treated as found and processed. It should be skipped, so that only spectra tied to a run are searched.

The touch-execution block walks the rows of searchResults. When a row has no hit spectrum but has an error text, it removes LibraryName, LibraryDescription, HitCorrelation and the other hit columns. For any other row it removes SearchError right away. Both branches act inside the loop. After SearchError is gone, the next row's check for it probably fails on a missing column. If a second error row comes along, the hit columns are removed a second time, which Columns.Remove rejects. So I will leave the loop with a break once the hit columns are out. SearchError is dropped only when the row just checked is the last one, at rowIndex equal to Rows.Count - 1. Because of the break, reaching that point means no row kept SearchError. I also rewrite the comment above the block to say this. Collecting a flag and acting after the loop would work too, but this keeps the existing shape. Tests should cover a table of only successful rows (SearchError gone, hit columns kept), a single error row at any position (hit columns gone once, SearchError kept), and two error rows.

In the per-spectrum code, TryGetValue leaves filter null when the data set id is missing. The check filter != string.Empty then passes, so an unknown spectrum is processed. Switching to string.IsNullOrEmpty skips both the missing and the empty case. The filter is rebuilt afterwards anyway, so nothing else depends on its value.